When the database behind the DP check is unreachable, users such as 1006 lose menu 9 as if they had no DP mapping at all. A failed check should not look like "no DP". Those users should still see the menu.

GetODINDPDetails, FillActiveDPDetails and GetMappedDPBankNames each catch every exception, log it through ErrorLog.WriteLog, and then return their table anyway. After a failure that table is probably empty or null. To the code deciding menu 9, a database outage then looks the same as a user with no DP rows, so the menu is hidden. The cause is the swallowed exception. The result carries no signal that the lookup failed.

I keep the logging and rethrow with a bare throw, which preserves the stack trace. That way the failure reaches whoever decides visibility. An alternative would be returning a sentinel or null, but that would overload the return value, and every caller would have to check it. The callers of these three methods still need a look, so that a propagated exception shows the menu rather than breaking the page. The test should pin down that user 1006, whose OM database is down, still sees menu 9 while 1004 and 1005 stay hidden.